When the fingerprint capture form identifies or fails to identify a student, nothing outside the form learns the overall outcome. Other parts of the application need to know, for every capture, whether it succeeded, which student it matched, and when it happened.

Today the result handler in CapturaHuella branches on num. When num is 0, it reloads the student's data from getDataSetAlumnos(d), shows the name and photo, and raises onAluIdResult. The other branches only update the UI. After that the handler restarts the three-tick countdown. Subscribers hear only about the success path, through onAluIdResult. No notification carries the success flag together with the id and a timestamp.

I'll mark resultado.Correcto as true in the num == 0 branch. Then, after all the branches and before the countdown resets, I'll fill in AluId with d and Fecha with Ahora.Now, and raise onHuellaCapturada with the null-conditional invoke so that having no subscribers is harmless. Raising it once at the end means every outcome is reported. onAluIdResult stays as it is for existing callers.

I still need to check that resultado is created fresh for each capture, or reset, so that Correcto can't stay true from an earlier run. I also need to confirm what d holds when identification fails. The event declaration and the result type need a look too. The using alias for RalriRia.ShowControl probably avoids a name clash with other imports.

A test should check that a successful capture raises onHuellaCapturada with Correcto true and the right AluId, and that a failed capture still raises it with Correcto false.